The five world buttons over the inside-view upgrades are all wired to InsideViewUIController.ButtonUpgradeSelect with no argument. Because of that, the host cannot tell which upgrade a press means. A scripted press such as "press InsideViewUIController.ButtonUpgradeSelect 4" cannot be checked against the matching button, so it cannot be refused when that button (SalesDesk) is not shown. Each button should carry the index of its upgrade, so that pressing by index reaches only the right button and behaves like a player tap on it.

At present, UpgradeButton makes a button named "Button" + name and wires it to "InsideViewUIController.ButtonUpgradeSelect". The Bathroom, StaffDecoration, StaffEntertainment, SalesDecoration and SalesDesk buttons therefore all share one identical target string. When the host looks up the ButtonClick for that target, it cannot tell one upgrade's button from another. Whether a press is allowed then depends on whichever match the lookup happens to return, not on the button the index names. ButtonUpgradeSelect already takes an index, and the existing comment says the buttons go "by the index ButtonUpgradeSelect takes". So the argument belongs in the wiring itself.

I'll give UpgradeButton an int index and append it to the target as "InsideViewUIController.ButtonUpgradeSelect " + index. This uses the "Type.Method 2" form that ButtonClick will document. The indices follow the existing order: Bathroom 0, StaffDecoration 1, StaffEntertainment 2, SalesDecoration 3, SalesDesk 4. I could instead keep one target and match on the button's name, but the host presses by method and argument, not by name. Putting the index in the target keeps both ends speaking the same string.

The host's Press then has to look up target + " " + argument first and fall back to the bare target. It must also refuse to press when nothing is found, not only when the match is unpressable. The new test should pin this down. With ButtonSalesDesk absent from the upgrade menu, "press InsideViewUIController.ButtonUpgradeSelect 4" has to answer "can't press". Buttons wired with no argument, like ButtonCancel, must still press normally.